The transmitter connection-channels screen picks each channel's priority parameter using ChannelType names (Satellite, Lan, Celullar) that don't match the names used elsewhere. SMS, Ethernet and cellular priorities should resolve consistently with every other channel screen.

Right now GetChannelParam in ConnectionChannelsTransmitterViewModel switches on ChannelType.Satellite, Lan and Celullar, plus Wifi. It maps them to TransmitterSmsPriority, TransmitterEthernetPriority and TransmitterCellularNetworkPriority. Its summary even says "Satellite" lives in the SMS priority parameter. The other channel view models each spell the same types differently: CELLULAR/ETHERNET/SMS/WIFI, Gprs, Transmitter, Cellular. So the same enum is referenced under many names. The goal is one naming across the project: Sms, Ethernet, CellularNetwork and Wifi. Here that means matching the case labels to the parameter each one already reads, and fixing the comment to say Sms.

I won't add aliases or a lookup table. Renaming the cases keeps the switch simple and mirrors the Cpx variant. The Wifi case and the null result for any other type stay as they are. The enum definition and every other reference probably have to move together, or the build breaks. A test should check that Sms, Ethernet, CellularNetwork and Wifi each return the matching Transmitter priority parameter, and that any other type returns null.